The license wizard can only appear in its normal dialog style. For the trial alert, the hosting dialog should be able to take a transparent, borderless look instead. That needs a settable, bindable switch on the wizard that defaults to off, so existing dialogs keep their present appearance.

LicenseInformationWizard is a ContentControl. Its only styled property in view is IsTrialVariant, which defaults to true. Its static constructor wires handlers when a LicenseWizardContent becomes the Content, so that content can ask for the trial activation page or for a quit. Nothing on the wizard tells its host whether to draw the trial-alert look. I add IsTrialAlertProperty as a StyledProperty<bool> with the usual CLR wrapper, following the pattern of IsTrialVariant. I give it no default, so it is false. A styled property rather than a plain CLR property means XAML styles, setters and bindings in the hosting dialog can react to it.

The dialog or window that reads this flag is probably among the other changed files. I still need to check how it applies transparency and removes the border. A test should confirm the default is false, that setting the property round-trips through GetValue, and that IsTrialVariant is untouched.